Ditto's species number, 132, is written as a bare literal in several rules: the Party checks that refuse vitamins and ethers, and the capture rule that keeps a caught Ditto boss from coming out Giant. A reader cannot tell what 132 means, and the copies could drift apart. Every Ditto check should refer to one named definition.

Today Party refuses a vitamin (DittoVitaminReason) or an ether (DittoEtherReason) when monster.SpeciesId == 132. The comment beside the vitamin check explains it, but the ether check has only the bare number. CaptureRules.CaughtSize also tests speciesId == 132, and its summary says "save species 132". Nothing connects these copies, so a typo in one would quietly break one rule. I will compare against a single named Ditto constant, EncounterGenerator.Ditto. The encounter side is probably where species identities already live, so I will put it there rather than in a Party-local constant, which would only move the duplication around. Its value has to stay 132. I will update the CaughtSize summary to say Ditto.

Behaviour should not change. The checks keep their order, so the ether slot-range refusal still comes before the Ditto refusal, and the Ditto refusals still come before the ownership checks. Tests should cover a Ditto refused a vitamin and an ether, a Ditto with no items still getting the Ditto reason, and a caught Ditto boss getting GiantSize.None while other bosses get Big. I still need to search the rest of the project for other uses of 132.